The configuration setters fail when the target file does not yet contain the key being written, for example an older file or a newly introduced setting. Saving such a value should add the key rather than fail. Separately, the checks that limit which callers may read or write the stored passwords compare loosely against the caller's full assembly display name. The intended caller list should be matched exactly by assembly name, and the check should behave the same way across all the configuration classes.

Today the private set helper assigns straight to config.AppSettings.Settings[key].Value. The indexer returns null when the key is absent, so writing a setting that the file lacks ends in a NullReferenceException instead of saving. I want the helper to update the entry when it exists and otherwise call Settings.Add(key, value), then save with ConfigurationSaveMode.Modified as it does now. The same helper is duplicated in the other configuration classes, so each copy needs the same change. A test should start from an empty file, set a property on each class (ConnectorName, eGSecondaryManagerURL, BidirectionalLastRunTime), and read the value back.

The SdkPassword getter and setter build currentAssembly from Assembly.GetCallingAssembly().FullName. That is the full display name with version, culture and token, and it is tested with StartsWith, plus Contains for SCOMUpgradation. That is inconsistent and looser than the named list it is meant to express. I will take GetName().Name and compare it with Equals against the same names. The getter keeps its five names and the setter keeps its two. The matching eGPassword checks, the OldEncrypt and OldDecrypt checks, and the ConnectorSetup-only setters elsewhere should switch to the same exact comparison so that every gate reads the same way.